The userParameters syntax class mixes two spellings of the same call: its empty-value checks use `String.IsNullOrEmpty`, while the project generally prefers the C# `string` keyword for static calls. This makes the file noisy under style analyzers and inconsistent with the code around it. I want these checks to use the keyword form throughout the formatting, display-string and parsing paths, so the file follows the convention. Behaviour must stay exactly the same. Empty or null home directory, drive, initial program, profile path, work directory and property names must be handled as they are today.

The class builds and parses userParameters values in several places, and each one guards against empty strings with `String.IsNullOrEmpty`. The serialization path skips HomeDirectory, HomeDrive, InitialProgram, ProfilePath and WorkDirectory when they are null or empty. `AppendPropertyDisplayString` returns early on an empty value so that no label is written without its value. `TryAddProperty` returns false when the property name is empty, which covers input like "=5;" or ";". None of this logic is wrong. The problem is only that the type name is used where the project's style calls for the `string` alias.

I'll swap `String.IsNullOrEmpty` for `string.IsNullOrEmpty` at each of these call sites. `string` is simply an alias for `System.String`, so the compiled IL is the same, and the conditions, early returns and skipped properties all stay as they are. I'm deliberately leaving the `String` parameter types in method signatures such as `AppendPropertyDisplayString` and `TryAddProperty` alone for now. Changing them is equally harmless, but keeping the change small makes it easy to review. A broader alias cleanup can follow later if we want one.

At the same time, one other file gains a `Daldalio.Adaxes.Adsi` using directive, and another file in the same namespace gets an alias for `SecurityDescriptorConvertor`. That alias probably exists to keep the type name unambiguous once the new namespace import is in scope. In this file I should check that no new import brings in a type named `String` that could shadow `System.String`. Using the keyword form avoids that risk for these calls entirely, because the alias always means `System.String`.

Since behaviour does not change, no new test is strictly needed. Existing tests should still cover the relevant cases. Formatting should leave out empty and null path properties, and the display string should drop labels for empty values. Parsing should reject entries with an empty name, such as "=5;" and ";". If coverage is thin, I'd add round-trip cases for these to confirm nothing shifted.